The recommended-games form in the Gateway project still refers to its custom scroll bars and transparent text box through the RenlaVo namespace. Those controls are now meant to be reached from Gateway, the way the gateway button already is, and other Gateway files are dropping their RenlaVo and related using directives at the same time. While this form keeps the old qualified names, it is tied to a namespace that is being retired and will stop compiling once that namespace is gone. The form should build against the controls as Gateway sees them, with its layout and behaviour unchanged.

Today the designer code creates and declares three controls with a full RenlaVo prefix: Game_List_VScroll and GameDescription_VScroll as RenlaVo.RENRITRO_VScroll, and panel_Recommend_GameDescription as RenlaVo.RENRITRO_TransTextBox. Next to them, renriTro_Gateway_Button1 and Button_Yes are already built as plain RENRITRO_Gateway_Button with no prefix. So the file already expects at least one custom control to resolve inside Gateway, and only the scroll bar and text box still point elsewhere.

The cause is that the project is cutting its dependence on the RenlaVo namespace. Other Gateway files are removing using static RenlaVo.Config_Button, using RenlaVo.Constants, and using static RenlaVo.Constants.Constants, along with the PrisaVik.Constants and RENRITRO_LocoS_Dx imports. Once RENRITRO_VScroll and RENRITRO_TransTextBox resolve from Gateway, probably because they now live in that namespace, the fully qualified names here either fail to resolve or point at a second copy of the type. I drop the prefix instead of adding a using RenlaVo directive. A directive would keep the old dependency alive, and the rest of the change is removing exactly that kind of import. Bare names also match how the gateway button is already written in this file, and the designer keeps writing them this way when it regenerates.

The renaming has to cover every place a type appears: each new expression in InitializeComponent and each private field declaration. If only one is missed, the field type and the constructed object disagree and the build breaks. I also need to check that the unqualified names resolve to a single type. If a RenlaVo copy of these classes is still referenced and imported somewhere, the names could become ambiguous. Whether RenlaVo still exists as a separate assembly and reference still needs a look. Nothing else in the designer changes: property setup, SuspendLayout and BeginInit calls, and the layout all stay the same, so the form's appearance should be unaffected.

Most of the checking is a clean build plus opening the form. A useful test would build the form, check that both scroll fields are of the Gateway-resolved RENRITRO_VScroll and the description panel is the Gateway-resolved RENRITRO_TransTextBox, and show that the game list and description scroll as they did before. The form should also open in the designer without type-resolution errors.